The tax rate box on the tax report export accepts any text, but the export reads the rate as a whole-number percentage, with an empty box counting as 0. A value such as "12.5" or a stray letter fails at export time instead of being caught at entry. The box should only ever hold whole-number digits, so the export always gets a rate it can read.

Today nothing restricts what goes into nTextBoxTaxRate. The export handler reads it with Convert.ToInt32, treating an empty box as 0, so a decimal or a letter makes that conversion fail when the user clicks export. I want the box to refuse such characters as they are typed. The other forms use the same pattern for their numeric boxes: a TextChanged handler that, if the text is non-empty and fails a regex, drops the last character and puts the caret back at the end. I'll follow that pattern and use a digits-only pattern, ^\d+$, as the quantity boxes elsewhere do. A decimal-allowing pattern like the price boxes use would not fit, because the export parses an integer.

Setting Text inside the handler raises TextChanged again. So a pasted string keeps losing its last character until what is left matches or is empty. An empty box is left alone, and the export still maps it to 0. The work goes in a try/catch that logs through Logger.Error, like the sibling handlers. The comment above the Convert.ToInt32 call warns that "12.5" gets through, and it needs to say instead that the handler keeps the box to digits. The handler probably also has to be wired to the box's TextChanged event in the designer code, which I still need to check. A test should cover these cases: typing a letter or a dot after digits leaves only the digits, an empty box exports as rate 0, and plain digits pass through unchanged.